The day's places summary string formats wrongly when a place name repeats. With places "A", "B", "A", the final "A" gets " - " instead of the closing ".". The string should end with a period after the last entry whatever the duplicates, so the displayed itinerary reads correctly.

The getter builds the summary by looping over `_day.Places` and, for each name, calling `IndexOf` to decide whether it is the last element. `IndexOf` returns the first matching position, so a name that appears earlier never looks like the last one. With {"A","B","A"} the result becomes "A - B - A - " rather than "A - B - A.". The lookup is also a linear search inside the loop, which is wasteful. The `?.` on `_day` in the foreach is misleading too: if `_day` were null, the foreach would throw anyway.

I'll switch to an indexed for loop and compare the index against `Length - 1`. That separator depends on position, not value, and no search is needed. Places still must not be null, and an empty array still yields "". A test should check {"A","B","A"} gives "A - B - A.", a single item gives "A.", and an empty array gives "".